Several BLL source files carry `using` directives for namespaces they no longer use: config, JSON helpers, caches, control attributes, PostSharp and old ADO namespaces. This clutters the files and ties them to assemblies they don't need. Trim each file's imports to what it actually references, with no change in behaviour.

This file imports Talsanix.Web.Core.Config, Entities.Helper, Entities.Json, Entities.Operate, WebErp.Core.BLL.Caches and Entities.Control.Attr. As far as I can tell, nothing in the file still refers to those namespaces. They look like leftovers from earlier work. The remaining imports stay as they are, including Entities.Control, which probably still supplies the panel and grid types.

I prefer removing only what is unused over reorganising or sorting the imports, because that keeps the change minimal and easy to review. The sibling BLL files need the same treatment, for example dropping PostSharp, Aspects and the old ADO namespaces. The edge cases are extension methods and attribute types that are only resolved through an import. Before I drop a namespace I need to confirm the file has no such use of it. The real check is a clean build with no new errors, and the existing tests should pass unchanged.